In Mini Poker, cashing out while an auto-run is spinning leaves the bet buttons disabled when the player returns to the game. Coming back after a cash-out should give a clean table, with spin and bets usable. The flow also needs a test.

The real defect is in the Mini Poker reset path. MiniPokerManager.resetMiniPoker sets the status back to none and clears the count, but it never re-enables the bet buttons that a spin disables. If the player leaves through PanelGeneral's earnMoneyClick mid-auto-run and then rejoins, btBet0 probably stays disabled. The fix belongs in resetMiniPoker, which should call setBetEnabled(true). That is better than patching the join handler, because every path that resets the game gets it.

The test for this lives in MiniPokerTests. It needs a logged-in state, and that setup already exists as LogIn in MoneyPopupTests. The method is private static there, so I make it public instead of copying the PlayerPrefs and PanelLogin setup. The test should turn on auto, spin, cash out and rejoin. It should then assert that btQuay and btBet0 are both enabled and that Engine.Errors is empty.